The key-press helper in SelfTestPrintScreenHelper builds its SendInput events from bare numbers, with 1 for the input type and 2 for the key-up flag. Readers have to look these values up. They should read as the named Win32 constants they stand for, and the behaviour must not change.

The helper builds two INPUT structures, a key-down and a key-up for the given virtual key, and passes them to SendInput with Marshal.SizeOf<INPUT>() as the size. Both the type field and dwFlags are plain literals. The 1 means INPUT_KEYBOARD and the 2 means KEYEVENTF_KEYUP, but nothing in the code says so. I plan to replace them with the named constants on Native.Win32, which probably already exist there. If they are missing, I need to add them with exactly these values, and I need to check that their types match the INPUT.type and KEYBDINPUT.dwFlags fields so no cast is required.

I am keeping the local INPUT and KEYBDINPUT structs and the SendInput declaration as they are, because only the meaning of the literals is at issue. The values stay 1 and 2, so the behaviour is the same. A test that pins down this code should confirm that the two generated events carry the keyboard type, and that only the second one has the key-up flag set.